When the repository service reports a Failed result for an item but supplies no exception, the installer breaks out and carries on as though nothing went wrong. That failure should stop the component installation with an error, so a broken install is not silently reported as successful.

The code calls the remoting service for each installation item and switches on RepositoryActionResult. In the Failed case it rethrows remotingResult.Exception if one is present; otherwise it just breaks. The comment above the switch even says a failure without an exception is passed over silently and gets no ownership record. So a repository-side failure with a null exception leaves the installation running with the item missing and no signal to the caller. I want the Failed branch to always throw. When there is no exception, I throw a ComponentServiceException whose message says item installation failed in the repository service, instead of inventing a different result or only logging. Throwing matches what the branch already does when an exception is present, so callers probably handle it the same way already.

The FileNotFound and Skipped branches keep their current behaviour. Skipped stays silent, and I reword the comment so it no longer claims failures pass silently. A test should feed a Failed result with a null Exception and assert that a ComponentServiceException is raised. A second test should check that a Failed result carrying an exception still surfaces that original exception.